There is no check today that every dialog command model survives being stored and reloaded between messages. A stored command that comes back wrong or loses fields breaks the conversation silently. The tests should compare each model against its reloaded copy under the exact serialization the dialog uses.

Dialog serializes a command with JsonSerializer, using a static SerializerOptions built from JsonBotAPI.Options with IncludeFields turned on. That way stored Telegram messages round-trip, and so do value tuples and public fields. UpdateAsync stores the serialized text under the command's full type name. The options are private, though. A test that wants to compare a model with its reloaded copy would have to rebuild them. That copy could drift from the real one, for example by dropping IncludeFields, and then tuple-valued fields like the Games entries in DiscardCommandData would compare as empty and hide real losses.

I'll widen the field from private to internal and leave it otherwise untouched. This probably needs InternalsVisibleTo for the test assembly; I still have to check that. The test should save each model with UpdateAsync and fetch it with LoadCommandAsync on the next message id. It should assert that the loaded object is the same concrete type and that both serialize to the same text under Dialog.SerializerOptions, then call CompleteAsync.